The multiplayer login prompt keeps responding to input while its parent menu page is marked inactive, for example while another page is shown. It should respond only when the player is not logged in and its page is actually active. It also needs to follow the renamed login state.

In the update handler, I first tick the login and return unless the state is idle. Then I return if the object is not active in the hierarchy. After that, I read the parent location's "active" field with a default of false. If the read gives false, I fall back to gameObject.activeInHierarchy. By that point activeInHierarchy is already known to be true, so the fallback turns every false into true and the parent check never blocks anything. A page whose MenuLocation reports inactive still takes input.

The fix is to pass activeInHierarchy as the default to ReadBool and drop the fallback. A missing field then still means "use the hierarchy", but a field that really reads false is respected. The catch that treats a throwing read as active stays as it is. The state check has to become MultiplayerMenu.LoginState.NotLoggedIn, since the login state now lives on MultiplayerMenu. A test should check three cases: a parent with active set to false ignores input, a parent without the field behaves as before, and any state other than NotLoggedIn returns early.